In TrainBox, the code that clears bonus weapons before a new one is generated keeps the found objects in an array named `b`. That single letter says nothing about what it holds, and the file is harder to read because of it. The array should get a name that says it holds bonus weapons. Behaviour must stay exactly the same.

When `GameVars.instance.isUsingMainHandgun` is true, TrainBox cancels the pending bonus-weapon invoke through `Manager.instance.cancelInvokGenAnotherBonusWeapon()`. It then collects every object tagged "bonusWeapon" into `b`, calls `balikSaPool()` on each object's `BonusItem`, and finally calls `GameVars.instance.generateBonusWeapon()`. The only problem here is readability: `b` is an opaque name. The same kind of rename is being made in the other scripts, where names such as `enemyCount`, `u1` and `gg` give way to descriptive ones.

I'm renaming the local to `bonusWeapons` and updating its two uses inside the loop. The loop bound `p<=bonusWeapons.Length-1` stays as written. I could rewrite it as `p<bonusWeapons.Length` or as a foreach, but that goes beyond a pure rename, so I leave it alone. The array is local, so nothing outside this block refers to it. There is no behaviour change to test. A compile check, plus confirming that bonus weapons still return to the pool before a new one appears, is enough.